The string setters in our model classes' `_setbox` dictionaries all write `v == null ? (string)null : Convert.ToString(v)`. The `(string)` cast adds nothing and makes these long tables harder to read. I want it gone everywhere, with null and non-null values still setting exactly what they set today.

Each string entry in `_setbox`, here `EB_TEXT` and `EB_ID`, checks for null and casts the null literal to string before falling back to `Convert.ToString(v)`. The conditional already gets its type from the string branch, and a bare `null` converts to string implicitly, so the cast is redundant. I'm dropping the cast but keeping the ternary. The ternary itself is tempting to remove, but `Convert.ToString` on a null object returns an empty string rather than null. A null value would then become an empty string and be tracked as a changed field.

The `EB_DATE` and `EB_NUMBER` entries use `Convert.ToDateTime` and `Convert.ToDecimal` and stay as they are. The same pattern appears in the other model classes' setter tables, so I'm applying it there too. The rest of the project still needs a search for leftovers. A test should pin down two things: setting a string field to null by name leaves it null, not empty, and a non-null value still arrives as its string form.